The save code for users repeats the UserName column width as the literal 41 in both the update and insert paths. The model classes already describe their column sizes elsewhere, so this duplicated number can drift from the real column definition. That drift would make saves truncate or reject values inconsistently. Parameter sizes should come from the single authoritative column size.

Today the update path appends "[UserName]=@UserName" only when UserName differs from _userName. It then binds @UserName as VarChar with a hard-coded length of 41, using EvalSqlString(false, true, UserName). The insert path binds the same parameter with the same literal, after UserNo comes from GetNextIdentity. So the width lives in two places in this file. It probably also duplicates a size constant the class already uses for validation or for trimming UserName. Sibling model classes do the same thing with literals like 15, 20, 19 and 80. They move to named constants such as WARRANTY_SIZE, SEAMSEALER_SIZE and DESCRIPTION_SIZE, and I want this class to match that pattern.

I'll replace both literals with USERNAME_SIZE rather than introducing a local variable. A class-level constant is what the rest of the model uses. I need to check that USERNAME_SIZE exists in this class and equals 41, so behaviour stays identical. If it doesn't exist, I'll define it. A test should confirm that saving a 41-character UserName works on both insert and update, with the parameter size unchanged.